The value slider's colour arithmetic is hard to read. Every place that scales the current colour's red, green and blue by a brightness level wraps each channel in an explicit integer cast. This happens for both the vertical and horizontal gradient and for the arrow fill. The casts make already long lines much longer without changing any result. I want these expressions to read plainly, with the rendered gradient and arrow colours staying exactly as they are today. This is part of a wider readability pass, so the control should be easier to maintain and review without any visible behaviour change.

The slider draws a brightness ramp for `bitmapRenderedForColor`. For the vertical layout it loops `y` from `max` down to 0 and builds each row's colour. It does this by taking each channel, casting it to int, multiplying by `y`, dividing by `max`, and casting the result back to byte for `ColorBgra.FromRgb`. The horizontal layout does the same with `x`, and the comment there says the leftmost pixel gets `x = max`, the full colour. The paint code then fills the selection arrow with the colour scaled by `selectedValue / 255`. It builds that colour through `Color.FromArgb`, again casting each channel to int first.

Those inner casts do nothing. In C#, arithmetic on byte-sized operands is promoted to int before the multiplication, so `R * y` is already an int expression. Writing `((int)this.bitmapRenderedForColor.R) * y / max` yields the same value as `this.bitmapRenderedForColor.R * y / max`. The casts only add parentheses to statements that are already very long. In the arrow fill line they make it hard to tell the colour argument apart from the polygon points that follow.

I am dropping only the inner `(int)` casts. The outer `(byte)` casts around each scaled channel have to stay, because `FromRgb` takes bytes and the int result would not convert implicitly. I considered pulling the scaling into a small helper that returns a scaled colour, since the same three-channel pattern appears four times. However, the sibling edits in this pass are purely local: a rename of `button2_Click` to `menuItem2_Click`, clearer loop variable names such as `columnWeight`, replacing literal 100 with `BitmapZoomer.ZoomFactorUnit`, and dropping a `(byte)` cast on `divSaturation`. A new helper would widen the scope beyond tidying. I keep the change to removing noise so the arithmetic stays visibly identical.

On edge cases, I need to confirm the promotion really is to int and not something narrower. That depends on `R`, `G` and `B` being byte-typed properties on `ColorBgra`, which I should check in its definition. The products stay far below int overflow for any realistic `max` or for `selectedValue` in the 0 to 255 range. Division is still integer division done after the multiply, so rounding is unchanged. The `max` divisor still needs the bitmap to be at least 2 rows high, as the existing comment states, and I am not touching that. `Color.FromArgb` still receives int channels. It will only accept them if `selectedValue` stays within 0 to 255, and that holds exactly as it does now.

Nothing else should need to change because of this file. The arrow outline with its gray pen, the arrow positioning through `arrowPosY` and `arrowPosX`, and the bitmap locking and row stride handling all stay as they are. Since the other tidying in this pass renames a handler that a test invokes by reflection, I should update that test. I should also rebuild the whole project to be sure the renamed and re-expressed pieces still compile together.

For a test, I want to pin down that the rendered output is byte-for-byte the same. Render the slider for a known colour with uneven channels, for instance one where truncating division matters. Then check that the pixel drawn for the full-value end equals the colour itself, that the zero end is black, and that an intermediate row or column matches `channel * step / max` with integer truncation. A check on the arrow fill colour for a given `selectedValue` would cover the painting path as well.